The product card grid layout in the main form hard-codes the three-column minimum as a bare literal in two places, so changing the minimum means hunting down magic numbers. Both places should follow one shared minimum column setting so they stay in step.

Right now the fluid card layout has two hidden uses of the number 3. The margin-shrinking loop keeps decrementing margin while margin is above 0 and usable is at most 3 * margin * 2. The column search then starts with columns set to 3 and grows it while it is below maxCols. Both places mean "the minimum column count". If someone changes one and not the other, the margin stops being sized for the column count the grid actually starts from. I want both to read a single named minimum, ProductCardFluidMinColumns. I still need to check that it is defined in this class with the value 3. I would rather reuse a named value than keep adding comments that repeat the literal.

With the value at 3, behaviour stays identical. The margin loop can still end at 0. If maxCols is at or below the minimum, the while loop never runs and columns stays at the minimum, exactly as it does today. The comments still say "three", so I should probably reword them to refer to the minimum. A test should pin down that narrow widths produce exactly the minimum number of columns. It should also check that the chosen margin leaves usable above minimum columns * margin * 2 whenever margin ends above 0.